When the power reduction phase is found after the configuration phase but contains no dummy CFG 4096 packet, the Tterminate/detach check dereferences a missing packet and throws. The catch keeps earlier sub-results, but this sub-result ends up not recorded as intended. The wanted behaviour is to treat a missing dummy packet the same way as a missing power reduction phase: mark the detach sub-result Not_Executed with its usual description, instead of failing through an exception.

Right now the code looks up the power reduction phase from CFG_done.index onward. If that phase exists, it fetches the Dummy_CFG_4096_Packet from it and passes it straight to GetT_terminate. Then it reads CFG_dummy.iMsgInd to find the previous interrupt message. The comment even admits that CFG_dummy is used without a null check. When the phase exists but has no dummy packet, GetExpectedPacketfromPhase probably returns null, and the iMsgInd access throws. I'm not sure whether GetT_terminate copes with null. Either way the exception goes to the outer catch, and qit2 is never given a proper result. Only the phase-missing case reaches the else branch that records NOT_EXECUTED.

I'll fetch CFG_dummy before the branch, only when detatc_phase isn't null, and require both values to be non-null to enter the main path. I prefer that to nesting a second null check inside the branch. A nested check would need a second else that repeats the same Not_Executed description, result and AddTest, while one combined condition reuses the existing else. Both comments need updating: the one that warns about the unchecked dereference, and the one on the else branch, which should now cover the missing packet as well. A test should cover three cases. First, a power reduction phase with no dummy packet gives a NOT_EXECUTED sub-result with the "BSUT failed to detach" description and no exception. Second, a missing phase still gives the same result. Third, a present phase with its packet still reaches the Tterminate evaluation.